Running a compute node has three faults. When the invoker throws anything other than a cast error, or the retry with a concrete generic method fails, the logger's run state is never closed. The baseline taken before reading a required input counts only write records, so failures from that getter are counted wrongly. A generic-typed output is written to slot 0 and does not advance the running position. Each should be fixed so runs close cleanly and outputs land in the right slots.

Today `EndInvocation()` is called by hand in three places: after a successful invoke, after a successful retry, and just before the rethrow in the `InvalidCastException` handler. Any other exception type skips all three, and so does a failure inside the retry, because a throw from the retried `invoker` call escapes the catch block before its `EndInvocation()`. The comment already claims it runs on every exit, so I move the single call into a `finally` block and leave a bare `throw;` as the catch's fallthrough. That keeps the return values and rethrow unchanged. It also rules out a double call, because no path calls it inline any more. Wrapping each call site in its own try would also work, but it is more code and easier to get wrong.

For required inputs, `recordCount` filters on `AccessMode.Write`, but the comment says the baseline exists so only records logged by this getter are counted or discarded afterwards. If the later code indexes or skips into the full record list, which is probably the case, a filtered baseline points at the wrong spot, so I take the total `Count()`. I still need to check the post-read code for any filter it applies of its own. In the generic output branch the rebuilt setter writes at `0`. I switch it to `position` and increment after, which is probably what the non-generic path does as well. The sibling UI binding code has the same three patterns and gets the same fixes. Tests should pin down that `EndInvocation` runs exactly once when a non-cast exception is thrown and when the retry throws. They should also check the failure count across several required inputs, and that two generic outputs land in consecutive slots.